In the multi-comment language selection, checking a language and confirming sometimes saves the wrong language or the wrong comment number. It happens when the adapter cannot resolve a title for some language. That language is left out of the checked list box, so later entries in the box no longer line up with the stored language list. Checked items should always map to the language they display, in every dialog that builds this list.

Both initialisation paths loop over m_languages and ask the data adapter for a title and comment number. Only languages whose lookup succeeds go into LanguageListBox, and the one matching the current culture starts checked. When the result is collected, the code walks the list box and uses each checked index directly as an index into m_languages, reading Language and CmtNo from it. The comment there already claims this is valid. But as soon as one lookup fails, every later list box index points one or more entries too early in m_languages, so the wrong language code and comment number are saved.

I could map list box positions back to languages some other way. Keeping the lookup by index and making it true is simpler: drop each language whose title lookup fails from m_languages while the box is filled. Then both hold the same entries in the same order. Removing from a list inside a foreach over it throws, so I iterate over a ToArray snapshot and remove from the real list. I also reword the index comment to state the invariant.

The same loop pattern appears in the other dialogs that build this language list, including the sample comment editor, so they need the same change. A test should use an adapter that fails the title lookup for a middle language. It should check the language after it and confirm that the collected pair has that language's code and CmtNo. It should also cover the cases where every lookup fails and where none do.